The file cache client keeps its memory list and its database out of step, and it can lose valid entries. Updating one LOD of an entry changes every LOD with that id in memory and never records the new category there. Opening a cache where one imported file has gone missing deletes all database rows with that id, including the still-valid ones. Deleting an entry that is not in the cache throws. Concurrent adds and updates also do not wait for each other. Memory and database should agree, and only the missing entry should go.

Today AddFileCache and UpdateCache each open a fresh unnamed Mutex in a using block. An unnamed mutex made per call belongs to that call alone, so two threads adding or updating at once never block each other through it, and the lock does nothing. What I want is one mutex owned by the client instance, made once as a readonly field and used by both methods. Since it is shared, neither method may dispose it any more, so the using blocks have to go and the methods just take the field. I keep the existing try/finally shape in each method as it is. I also considered a C# lock. I stay with the Mutex because the surrounding code already uses it and that keeps the change small. The logo cache client has the same per-call pattern, and I fix it the same way there.

UpdateCache's memory loop matches on id alone, so with LOD0 and LOD1 rows for one id, updating LOD1 rewrites the path and version of LOD0 as well. The database update matches on id, lod and style and also writes category, which the memory loop ignores. After a RefreshCache the two views therefore disagree. I make the loop compare LodValue with lod.ToString() and StyleValue with resStyle.ToString(), and also set Category, so memory changes exactly what the database changes.

DelFileCache checks deleteData for null and removes it from cacheAllData, but then builds the where clause from deleteData's fields outside that check. A delete of something not in the list throws a null reference. I move the where string and the Delete call inside the null check, so a missing entry does nothing at all.

CheckCache collects entries whose file or directory no longer exists under DataPath and then runs a single delete with "id in (...)". That has two faults. It deletes by id only, so a valid row sharing an id with an invalid one is wiped from the database. With nothing to remove, it still issues "id in ()". Deleting each invalid entry through DelFileCache fixes both. That path matches on id, resource_id, lod, res_style, category, platform and file_path, so only the invalid row goes, and an empty list issues no statement. The doc comment mentioning "id in ()" goes as well.

One thing still needs a look. DelFileCache also removes the entry from cacheAllData, and CheckCache afterwards rebuilds realCache from cacheAllData. I need to confirm that rebuild still gives the right list when the invalid entries are already gone from cacheAllData. The deletes are also fired with DoCommandAsync, one per entry. Any code that reads the database straight after CheckCache probably should not assume they have finished.

Tests should pin down both visible behaviours. For updates, I add two LODs under one id with the same style and update only LOD1 with a new path, version and category. The rows should then read LOD0 unchanged and LOD1 updated, both from GetAllCacheDatas and again after RefreshCache, which proves the database agrees. For CheckCache, I import two local files, delete one from disk, and reopen the cache by switching the path away and back. After a refresh the missing file's resource should resolve to nothing while the other still resolves. A test that deletes an absent entry should simply not throw.